The nested cases of AnimationShown (Unpaused, Held and Ended) and other state-graph types such as DemoInput cannot take part in the source-generated state graph, because the generator needs partial declarations to add members to. The goal is for these records to get generated state-graph support, like the other IStateGraphNode types, so that animation and demo state can be walked and compared the same way.

Right now Unpaused is an abstract record, and Held and Ended are sealed records. All three implement global::SuperMetroid.Core.IStateGraphNode, and Held and Ended also implement IEquatable for their own type. None is declared partial, so a source generator cannot emit a second part of these types with the node-walking members. The same holds for DemoInput, a readonly record struct. Marking each declaration partial is the least intrusive fix. The bases, interfaces and existing bodies stay as they are, and the generated half fills in the rest. The other option is to hand-write the graph members on every record, which duplicates what the generator is for. Because the types are nested in the generic AnimationShown<TSegment, TFrame>, the containing declaration probably has to be partial too, and I need to check that.

The field attribute is also moving from [StateField] to [StateGraph], as on _lightBeamWait in SamusSuitPickupState, so any other uses of the old attribute need a look. Held and Ended already declare IEquatable, so I have to make sure generated members don't clash with the equality that records synthesize. A test should confirm that Held, Ended and DemoInput instances are reachable through the generated graph and still compare equal by value.